When an update archive contains an entry that resolves outside the target directory, the updater skips that entry but still deletes the zip afterwards, so a partly failed update can't be retried. The archive should be kept whenever any entry fails to unpack.

Right now the updater sleeps, calls Unzip(zipPath, extractPath), and then deletes the archive no matter what. The existing comment even says the result of Unzip is ignored. Unzip already reports success, so the fix is to delete the zip only when it returns true. I'm guarding the delete rather than making Unzip throw on a bad entry, because the wanted behaviour is still to skip that entry and unpack the rest. After that the app should start as before. Only the deletion is conditional.

The existing test for an entry outside the target builds a zip with "../x.txt" and "inside.txt". It already checks the skip message, that x.txt doesn't land in the work directory, that inside.txt is updated, and that the app starts. I'm adding an assertion that the zip file still exists, and renaming the test so its name says so.